When the registry-configured login for the manager (read via `SeguridadLeerUsuarioPorLogin`) matches no user, the error alert appears, but after it is dismissed the screen crashes with a null reference. The flow should continue with an empty name instead of crashing.

Right now `e_DirG` comes back from `Globales.ServicioRemoto.SeguridadLeerUsuarioPorLogin(finalLoginJzCV)`. If it is null, a MessageBox tells the user to set 'InmJefeGerSMJZ' in the registry and to contact TICE. The very next statement dereferences `e_DirG.Nombre` anyway. The alert is modal, but it does not stop execution, so the null user always ends in a NullReferenceException once the box is closed.

I'll keep the alert and keep the flow going. `apellidoJzCV1` should get `e_DirG.Nombre` when the user exists and an empty string when it doesn't, and I'll update the comment to say so. I'm choosing this over returning early after the alert because the rest of the method probably still needs to run. With the empty string, the later code sees the same value it gets for a blank name.

I still need to check whether `e_DirG` is used again further down, since it would still be null there. A test should pin down that an unknown login shows the alert and leaves `apellidoJzCV1` empty without throwing.